The pile settlement analysis code in MOD_PileSettlementAnalysis calls many shared helpers and globals by bare name: the project info accessor, the surface elevation routine, the non-helical section table and the tieback adhesion routine. A reader cannot tell which module owns each name. The code also depends on implicit module-member lookup, which can break or turn ambiguous once other modules declare similar names. Every such reference in the adhesion report and the shaft-friction setup should name its owning module, and the calculations and report text must stay exactly the same.

The code in this part of MOD_PileSettlementAnalysis works on three things. It writes the adhesion-mode report lines, it finds where the pile starts below the surface, and it sets the interface friction and adhesion for each stress point. Along the way it calls GeneralInfo() for unit strings and the unit system, and it reads Project3D.GeneralInfo.RoundF for rounding. It also calls Y_SurfaceGeneral, indexes NonHelicalSections to get the external material code, and calls Tieback.TB_AdhesionTB. None of these names carries its owning module. They resolve only because VB lets module members be named without their module. Nothing here says where each one lives, and the lookup could fail or shift if another module or import adds a member with the same name.

I want every one of these references to name its home module. GeneralInfo() and Project3D belong to MOD_3D_Project. Y_SurfaceGeneral and NonHelicalSections belong to ModMain. The Tieback type belongs to MOD_Tiebacks. The other files of this partial module are getting the same treatment: SVE, SoilAt_XYZ, LayerAt_XYZ, Y_Surface, UnitConversion and DetermineUnitConvertor are qualified with ModMain, and the Dim MyTB declarations become MOD_Tiebacks.Tieback. So I am following one pattern across the whole partial module, not inventing a new one.

I could add Imports statements at the top of the file. That still leaves each call site with no clue to its owner, and a new module-level import can bring in the same kind of ambiguity I am trying to remove. Writing the module name inline at each use is wordier, but it is clear and it is local to the line. I keep the expressions exactly as they are: the same arguments, the same rounding with RoundF and RoundF + 1, and the same branches. For example, material code 0 still picks column 2, code 1 picks column 0 and code 2 picks column 9. The CHyperbolic value of 1.12, or 56.2 when the unit system is 2, is untouched, along with the conversion used when the unit system is greater than 2.

I need to be careful here. I have to confirm that MOD_3D_Project really exposes both a GeneralInfo() function and a Project3D member whose GeneralInfo has RoundF. If some other GeneralInfo had been winning the lookup before, qualifying it would quietly change which one is used, so I will check that the owner I name is the one the compiler picked before. The micropile branch sets GenInfo to MOD_3D_Project.GeneralInfo() and then passes it into FHWA_1999_qsMaxSands. That has to keep giving the same ProjectInfo2 object it gave before. Some names in these hunks stay unqualified, namely UnitConvert, GREEK_ALPHA and StressPointDistanceFromStart. I will check where they come from, and whether they belong to this module or still need qualifying, before I call the job done.

The NonHelicalSections lookup appears several times for each stress point. I am only qualifying it, not caching it, so the per-point behaviour stays the same: a material code outside 0, 1 and 2 still keeps the column from the previous point. The write-back into STRP for rock, which happens after TB_AdhesionTB, is also unchanged.

For verification, the project must build cleanly with no ambiguity warnings for these names. Running a known helical or non-helical pile model should then give exactly the same report text as before: the alpha factors, the Clim values with their unit strings, and the hyperbolic constant for each unit system. It should also give the same per-point c, fr and tf_shaft values, with the micropile shaft cap still applied the same way.